The retry-with-coins test in ScoreTests skips the weapon-lost tutorial by presetting TutorialFuryShown, so the relaunch path taken on a real first crash goes untested. The test should let the tutorial appear after Continue, close it with a tap like a player, and then check the relaunch.

Right now the retry test seeds TutorialFuryShown as true along with Sessions and Coins. After Click("Continue Button") it runs 150 frames and then expects HoverResume, 450 coins and a RetryCount of 1. The flag keeps the rebuilt craft's weapon-lost tutorial from showing, so the test never checks that Continue still gets through when that tutorial stops the game time. FlightTests now covers the same tutorial on a first GameOver: it sets timeScale to 0, and its Background takes a tap only once TutorialCollisionDelay turns the collider on.

I'll drop the flag and handle the tutorial step by step instead of marking it shown. Running 160 frames should cover the camera transition and probably the collider delay too. A click on "Tutorial Fury/Panel/Background" then closes the panel, and another 100 frames let the craft relaunch. If the click lands too early it is ignored and HoverResume never comes, so a wrong frame count shows up as a clear failure. The coin and RetryCount checks stay the same.